The plugin load test hard-codes the "Solnevio.espeakTTS" identifier, both in the load-log message and in the Harmony patch owner check. If the plugin's GUID or display name changes, the test breaks even though loading and patching still work. The test should check the real behaviour, not the literal name.

AwakeBindsSettingsInitializesEspeakAndPatchesTheGame currently looks for the full string "Solnevio.espeakTTS v0.2.3 has successfully loaded" in Game.loadLog. It also requires every entry in Game.patchedMethods to list "Solnevio.espeakTTS" among its Harmony patch owners. Both checks repeat the plugin identifier by hand. For the owners check, the right value is whatever GUID the plugin declares, so I'll read it from repo_espeak.Instance.Info.Metadata.GUID rather than repeating a literal. For the log check, I'll keep only the version-and-suffix part, "v0.2.3 has successfully loaded". That still pins the version and the success message, and it doesn't tie the test to how the name is written.

The System.Linq import isn't needed once the edit is done, so I'll drop it. The language and sample rate assertions stay as they are. Game.Reset no longer resets language to "en", so that assertion relies on the bound default. That is probably fine for an Awake test, but it is worth a look.